The character image view is hard to read and easy to misuse. Its helpers have meaningless names, and it declares instance methods that hide the static lookups of its base class under the same names. Calling GetTaskProgressBar or Get on the view therefore gives the behaviour object, while the static call gives the window, so one name means two different things. We want every member of this view to have a name that says what it does, one clear way to reach the window and one to reach its behaviour, and the camera-depth and back-picture logic left unchanged.

At present the view refreshes through a coroutine that waits for the end of the frame and then calls kdo, which only clears IsDirty. A second coroutine, CameraDepthLoop, also waits a frame and stops if IsPaused is set. Otherwise it checks MercenaryInfo2.GetTaskProgressBar().jhr(). If that holds, it sets Camera3D.depth to 4 + InstanceCount and calls kdq, which sets BackPicture.alpha to 0. If not, it sets the depth to 4 - InstanceCount and calls nzk, which sets the alpha to 1. The view also declares `new` instance methods GetTaskProgressBar and Get, both returning GetBhvr(), and IsOpen, which returns isActive.

Those shadowing wrappers are the real problem. The base locator exposes a static GetTaskProgressBar that returns the window. Inside the view the same name returns the Bhvr, so a reader cannot tell which one a call reaches. The base locator is being cut down to a static GetInstance for the window, an instance GetBhvr for the behaviour, and Register. That lets me delete the wrappers here and call GetBhvr() directly, rather than renaming the wrappers and keeping a second path to the same object. IsOpen adds nothing over isActive, so it goes as well, and callers such as CharacterImageData switch to GetInstance().isActive. I am also giving the private helpers names that describe them: ClearDirty, HideBackPicture, ShowBackPicture and SetCameraDepthRoutine.

For the mercenary check I am replacing jhr() with isActive on GetInstance(). The map view's coroutine makes the same swap of jhr for isActive, so the two probably mean the same thing, but I still need to confirm that jhr on MercenaryInfo2 is nothing more than that. Renaming the coroutine carries a risk: anything that starts it by string name would stop working without an error, so I have to search for StartCoroutine calls that use the old name. Every other caller of the removed wrappers, and of the base aliases Get, GetBehaviour, GetWin and NewT1, has to move to GetInstance, GetBhvr or Register.

Behaviour must not change, and a test should pin that down. With the mercenary window active and InstanceCount 1, the depth should be 5 and the back picture alpha 0. With it inactive, the depth should be 3 and the alpha 1. Setting IsPaused during the waited frame should leave the depth and alpha untouched. IsDirty should be false after the end-of-frame refresh has run.